The partition box selector embedded in this grid still refers to box color and selection-status values that the shared box-selection control no longer uses. The grid should set the same partition box color as the other screens, and should handle single-toggle and group selection so cell marking keeps working.

Right now the grid's embedded GlacialTemplateBoxSelection gets TagSelectedBoxColor.GrayPower. The status handler switches on TagSelectedStatus.SingleCell for a single-cell mark, and on CompleteRow and CompleteControl for group marking. Other screens that host the same control are moving to TagSelectedBoxColor.Green, and to the ItemToggle, StartGrouping and EndGrouping statuses. So this file probably no longer lines up with the control's enums and has to follow them.

I'll map the values one to one. ItemToggle takes the SingleCellMark branch. StartGrouping and EndGrouping both fall through to GroupCellMarked, the same way the two old group statuses did. I'm choosing Green over any other color so every partition selector looks the same. BoxCount stays tied to the panel's partition quantity. Any status not named in the switch still does nothing, which is the same as today. A test should check that a toggle marks only its own cell and that both grouping statuses mark the group.